Switching stamp lists in the stamp viewer runs the completion callback twice, because the visible list's slide and the edit-mode list's slide both fire it. Whatever follows a list switch should happen exactly once per switch, however the two lists animate.

When the stamp list index changes, this method places both stampList[index] and stampListForEdit[index] at an offset of plus or minus StampListOffsetX. It then tweens each back to x = 0 over ChangeStampListDurationSec. Each tween has its own OnComplete(completedAction), so every switch calls the caller's action twice. Depending on what completedAction does (probably re-enabling input or updating state), that can double an effect or reset something a second time. The cause is the same in both the forward and backward branches.

The two tweens share the same duration and start together, so one callback stands for both. I'll keep it on the stampList tween and drop it from the edit-list tween in both branches. That beats chaining the tweens or counting completions, since nothing here needs to wait on the edit tween separately. The edit list still slides exactly as before, and nowStampListIndex is still set straight afterwards. A test should switch lists and check that completedAction runs once per switch, in both directions.